The powerup info panel decides which buy buttons the player can afford only once, when the panel wakes. If the player earns or spends credits afterward, the next time the panel opens it can still offer purchases they can no longer afford, or block ones they now can. Affordability should reflect the credits held each time the panel is shown.

Right now Awake calls SetCost on BuyButton1, BuyButton3 and BuyButton5 with PowerupCost times 1, 3 and 5. SetCost presumably checks the player's current credits and enables or disables each button. Awake runs once for the object's lifetime, so that snapshot goes stale as soon as credits change. The panel is reused: in game it is activated with SetActiveRecursively, and from the menu it slides in through UIPanel. Either way the buttons keep the first state.

I'll move the three SetCost calls to the top of Show. Every entry path goes through Show, and they will run before the panel becomes active or slides in. Both the in-game and menu cases then get fresh values. The summary comment moves with the calls. Awake keeps only the input delegate wiring.

A test should open the panel, change the credit balance, and open it again. It should check that each button's enabled state matches the new balance at the 3, 9 and 15 cost thresholds when PowerupCost is 3. I still need to check whether a purchase made while the panel is open should refresh the buttons right away.